Asking the service to describe a slow query's columns does not work as it should. The service is meant to answer at once only when the query finishes within 55 s. For anything longer it should hand back an operation the caller can poll. Today the call blocks until the query ends, so a long query can never be polled, and a UI that relies on that contract hangs. Please make slow query-info requests come back in progress and finish through polling. Also cover import by task id and import through server-side task search, which are currently untested.

In `GetQueryInfoResult` the work is passed to `TestConnectionWrapperAsync` as an `async ct => GetQueryInfoInternal(...)` lambda with no `await` in it. That lambda runs entirely on the calling thread, and the `Task` it returns is already complete by the time the wrapper sees it. The wrapper gets `ExtendedTestConnectionTimeout` and a timeout fallback, so it is meant to race the work against a deadline. But there is nothing left to race, so whatever sits above it only gets control back after the database has answered. A query that sleeps past the deadline therefore behaves like a fast one that happens to take a minute. `StartQueryInfoAsync` never reports `InProgress`. The compiler probably already warns about an async lambda that never awaits, which fits this.

My fix is to run `GetQueryInfoInternal` inside `Task.Run` and await that inside the lambda. The query then runs on a pool thread, the lambda returns an unfinished task at once, and the wrapper and the operation layer above it can do what they were written to do. The other option the code suggests is to make the internals truly asynchronous through the ODBC reader's async methods. I am not taking it. ODBC async in .NET is probably synchronous underneath, so it would not actually help. It would also mean reworking `GetQueryInfoInternal` for little gain. The `ct` token is not used today, and this fix does not change that.

Exceptions behave as before. A failure inside `Task.Run` comes back through the `await` and reaches the `ex => new QueryInfoResult { ErrorMessage = ex.Message }` handler. When the deadline passes, the query keeps running in the background, bounded only by `commandTimeoutSeconds`. How the operation layer then keeps that task alive and exposes it to `CheckQueryInfoStatusAsync` still needs a look, because the wrapper's own timeout branch returns `SyncText.DbQueryTimeout`, not an operation. I also want to check whether other callers of `TestConnectionWrapperAsync` pass the same kind of non-awaiting lambda, since they would have the same blocking problem.

The test for this runs `select 1 as a, 2 as b from pg_sleep(58)` against Postgres with a 300-second command timeout. It asserts that the first answer is `InProgress`, because 58 s is past the 55 s the service answers within. It then polls `CheckQueryInfoStatusAsync` every two seconds and asserts the result is never null while the operation is running. At the end it checks that the columns are `a` and `b`, and that the operation id no longer resolves once the finished result has been read. That last check pins down the cleanup behaviour.

I am also adding two import tests that were missing. In the task-id test, two tasks carry the same bill number `B-1`, so only matching by task id can tell them apart. Only the second task's amount should become 42, and the first should stay at 10. An unknown id, 999999, must log "Task ID 999999 does not exist." and turn its row into a new task. That leaves three bills, one of them with amount 5.

The search-task test seeds `S-1` and `S-10`, so a substring or prefix match would wrongly touch `S-10`. `S-1` must take amount 7 and have its due date parsed from `03/01/2024` to `2024-03-01`. `S-10` must stay untouched, and the unknown key `S-2` must be created with amount 8 and an empty due date. Both import tests wait for the job to finish through the existing `Finished` helper and compare against `Bills(h)`, so they rely on current fixtures and need no new helpers.